Zooming in the viewer is off in two ways. The zoom table lists 110% twice, so one press of zoom-plus seems to do nothing. Also, zooming before a document is loaded leaves the stored zoom unclamped, so later presses can point past the end of the table. Each press should move to a new rate, and zoom should stop cleanly at the ends.

The rate table has 110 in it twice. Stepping from 100 goes to 110, and the next step lands on 110 again, so the user sees no change for one press. I'll drop the duplicate. The 25% and 500% ends stay the same; there is simply one fewer step.

The other issue is in SetZoom. When Document is null it returns before it assigns or clamps anything. SetZoomPlus has already written Zoom + 1 into this.Zoom, so the unclamped value stays stored. Repeated presses before a document exists could push the index past the table length. I'd rather not clamp in SetZoomPlus as well, because that would duplicate the bounds logic. Instead I'll move the null-document early return so it comes after the clamp. That way Zoom is always kept within the table, and the actual zoom is still applied only when a document exists. The stale comment in SetZoomPlus should lose its no-document clause.

A test should step from 110% with enough presses to run past the top and check that the label reads 500% and stops there.